The daily boleta summary and the voided-documents communication go through the same steps: build the file name from the issuer's RUC and CODIGO-SERIE-SECUENCIA, write the XML, sign it, send it to SUNAT and turn the ticket reply into a response. Today envioResumen and envioBaja each carry their own copy of that sequence, and the two classes repeat the same header fields. Any fix to naming, signing or error handling has to be made twice and can drift. I want one shared flow, with no change in behaviour for callers of either method.

Right now envioResumen builds nomArchivo from NRO_DOCUMENTO_EMPRESA, CODIGO, SERIE and SECUENCIA, and takes the folder from XERT_RUTA_PRODUCCION. It calls crearXML.ResumenBoleta1 and returns an "ERR" response with the builder's Mensaje when Estatus is not "true". It then signs the XML with XERT_RUTA_FIRMA and CONTRA_FIRMA through mpFirmar, sends it with serviceSunat.EnvioResumen using the SOL credentials and mpUrl, and wraps the result with mpRespuestaSunat. envioBaja does the same, except that it calls crearXML.ResumenBaja1. The duplication is needed only because CPE_RESUMEN_BOLETA and CPE_BAJA each declare the same header properties on their own. No shared type lets one routine read them from either class.

So I'm moving those common properties into a new CPE_RESUMEN_BASE that derives from CPE_BASE. Each class keeps only its own date field and its detalle list. The send logic becomes a private mpEnviarPorTicket that takes that base type plus a Func that writes the XML from nomArchivo and ruta. The only real difference between the two methods is which builder gets called, and the builders need the concrete type. A lambda that captures the typed comprobante fits that better than a type switch inside the helper. It also beats an abstract method on the model, which would couple the data classes to crearXML.

Things to check: the helper still passes comprobante to mpUrl, and mpUrl's parameter type has to accept CPE_RESUMEN_BASE. It probably takes CPE_BASE, but I should confirm that. XERT_RUTA_PRODUCCION and XERT_RUTA_FIRMA need to come from CPE_BASE, which I think they do. Because the property names and types stay the same, code that sets them on either class should still compile. Serializers or binders that care about declaring type are worth a quick look.

A test should cover both methods and show they produce the same file name. It should check that a builder failure returns "ERR" with the builder's message, that a signing failure surfaces mpFirmar's message, and that the right builder runs for each type. The summary path must never write a voiding XML, and the other way round.